Block terminals need a way to tell the DFIR builder how to compile them. Examples are motor and input ports given as text like "1.B" or "1.2", loop index and loop condition feeds, interrupt and mode names, user mailboxes with their name and data type, data logging ports, and equation text that gets no tunnel. Today the terminal directive enumeration cannot express any of these, so block definitions cannot name them. It needs to, so that such blocks translate correctly into DFIR.

The enumeration I am extending ends with ExternalFileImageDependency. It covers packaging concerns such as including an image correctly in the LLB. It has nothing a builder could read off a terminal to decide how that terminal compiles. The DFIR builder (178) is gaining handling for block-style calls. That includes plug-in nodes through the new IDFIRPlugInProvider interface and a MethodCall alias in a translation file. It needs per-terminal hints that the block definitions can name: MotorPort, MultiMotorPort and InputPort for port text compiled to numbers; LoopIndex, LoopCondition, ConditionalLoop and PeriodicLoopCounter for loop wiring; Interrupt and SpecializedMode; Mailbox, MailboxDataType and MailboxName; DataqueueFormatString; GenerateToolTipMethod for equation text.

I am appending the new members after the existing ones instead of inserting them. Existing members keep their positions, and any stored or compared ordinal values stay valid. It still needs a look whether these values are persisted anywhere. Some names, such as GenerateToolTipMethod and DataqueueFormatString, do not match their meaning, but the block definitions name them, so I keep them and let the doc comments explain them. A test should check that the builder reads each directive as described. That means a "1.B+C" port compiles to its number, the equation terminal gets no tunnel, and a mailbox is fed from the name and type terminals.